Pressing help on a focused control often shows nothing, or the wrong topic. A named control with no Tag of its own never falls back to its parent's Tag, so its help is empty. An unnamed control with its own Tag, but whose parent has none, can crash the help lookup. Help should use the control's own Tag when set, else the parent's, on every form.

Today the help lookup enters its block when either the active control's Tag or its parent's Tag is non-null. It then decides by `ActiveControl.Name`: any named control takes its own Tag, even when that Tag is null or blank, so `strHelpStr` ends up empty and no help rows appear. Only an unnamed control, such as an editor's inner box, reaches the parent branch. That branch calls `Parent.Tag.ToString()`, which throws a NullReferenceException when the parent's Tag is null and the control passed the outer check through its own Tag. The name says nothing about whether help data exists, so the choice should rest on the Tag itself.

I'll test `Convert.ToString(ActiveControl.Tag).Trim()` for non-empty, then do the same null-tolerant test on the parent's Tag. A plain `Tag != null` check would let an empty or whitespace Tag block the fallback, and `Convert.ToString` turns null into an empty string without throwing. The same pattern appears in both places in this file and in many other forms, and every one needs the identical fix, along with the comments that still describe the old name-based rule. A test should pin down three cases: a named control with no Tag whose parent has one gets the parent's help; an unnamed control with a Tag and a null parent Tag gets its own help without an exception; and when both are set, the control's own Tag wins.